Opening an exported spreadsheet from the app's file browser always launches a view intent typed as text/csv, even though the exported file is an Excel workbook. Viewers pick the wrong handler or refuse the file. The intent should advertise the MIME type that matches the file.

Today both places in the Trigno fragment that open a data file build an ActionView intent with a hardcoded "text/csv" type. The export path also keeps a user-typed .csv or .xls name even though the bytes are always an Excel 2013 workbook. The result is an .xlsx-format file announced as CSV. I will choose the type from the file name: "text/csv" for names ending in csv, the OpenXML spreadsheet type for xlsx, and "application/vnd.ms-excel" for anything else. I could instead sniff the bytes, but the extension is already what the browser shows, so deriving from it is simpler. For the extension to match the content, export should append .xlsx unless the name already ends in .xlsx.

While I'm in this code, the shpf FileStream gets a using so it is closed, and the export thread logs unexpected exceptions instead of dying. The existing host test that taps S1, report, sheet and Trial1 must now expect the OpenXML spreadsheet type for S1/sheet.xlsx instead of text/csv. The PDF and chart assertions keep their current expectations.